Image URLs ending in ".jpeg" are silently dropped. The extension filter checks for a misspelled "jepg" suffix, so such images are neither queued nor downloaded. Both places that filter URLs should accept .jpeg alongside .jpg and .png, so these images load like the others.

Two places filter URLs by extension. The method that takes a url under the Stacks lock lowercases it and returns early unless it ends in "jpg", "jepg" or "png". The download path lowercases request_url and repeats the same test. "jepg" is a typo for "jpeg", and a URL like "photo.jpeg" does not end in "jpg", so it fails every test and is ignored without notice. The fix is to spell the suffix "jpeg" in both places and correct the comment that names the accepted extensions. I am keeping the existing EndsWith chain and not rewriting it as a shared extension list. The two checks have to agree, or an item could be queued and then rejected at download.

Because the input is lowercased first, ".JPEG" is covered as well. The check only looks at the end of the string, so a URL with a query string after the extension is still rejected; that stays as it is. A test should queue a ".jpeg" URL and confirm it is accepted and downloaded. It should also confirm that ".jpg" and ".png" still pass and that other extensions are still ignored.